When a single Mk12 joystick frame changes both the emergency-stop value and the release value, the driver sends a stop and then immediately a release, so the chassis is left released. A release should only count in a frame where the emergency value stays the same. In that case the stop must stand.

Right now the Mk12 driver compares each frame's GetEmerge() against _lastEmerge and writes a stop (JoystickChassisEmerge(true)) on any change. It then separately compares GetRelease() against _lastRelease and writes a release (false) on any change. Those two checks are independent. So a frame that flips both bits emits true and then false in the same tick, and the release cancels the stop. The stop should win there. I'll keep the emerge comparison in a local and suppress the release write when it fired. I'd rather do that than reorder the writes or compare raw values, because that keeps the existing "any change in either direction stops" rule intact. The release tracking itself I'll leave alone.

In the component test, the frame sequence drives the emerge and release bits, and it currently expects the stop stream true, false, true. With suppression, the release that lands alongside an emerge change disappears, so the test should wait for two stop.jsonl entries and assert exactly true, true. It should still check that the control and target values come through unchanged.